On the ancillary physical-status edit page, and on the similar ancillary tender, work order, final bill and AAFS pages, the dumpsite location list for a ULB does not load reliably. The query asks for distinct locations but sorts on a row serial number it does not return, which the database probably rejects. Both administrators and ULB users need this list to pick a dumpsite, so it should load without duplicates and in a stable, sensible order.

Both load paths in this page build a query of the form "select distinct dumpsite_location, dumpsite_location_slno from ancillary_status_physicalwork where ulb_name=… order by slno". In each path, one branch filters on the selected item of ddlULB for the Administrator; the other filters on the session name. slno is the per-row serial, and it is not in the select list. Under DISTINCT that is ambiguous, because one dumpsite spans several rows with different slno values. MySQL (the sibling pages call MySqlHelper) probably refuses such a query, so the dumpsite dropdown comes back empty or the page errors. I could drop DISTINCT, but then each dumpsite shows once per row. I could add slno to the select list, but that brings the duplicates back the same way. Sorting by dumpsite_location alone would discard the intended numbering. Ordering by dumpsite_location_slno is already selected, keeps the result distinct, and probably matches the order people expect.

The same pattern appears in both load paths here. In the second one I fix the Administrator query, and the non-admin branch next to it still needs a look. The same fix goes into the sibling ancillary pages that share this query, across both branches of each. One caveat is that if dumpsite_location_slno is stored as text, ordering becomes lexical ("10" before "2"), so its column type needs checking. A test should use a ULB with several rows per dumpsite, for both an admin and a ULB login. It should check that the list loads, that each location appears once, and that the order is ascending by dumpsite_location_slno.